The key for the player's saved level progress is exposed on Common as CURR_LEVEl, with a lowercase final "l". None of the sibling keys (CURR_HINTS, GAME_BEGAN) look like that, so it reads as a typo. It is easy to mistype when writing new code or tests, and it makes searching for the name awkward. The public name should be spelled consistently in upper case. The value actually saved, "CURR_LEVEL", must stay exactly as it is, so existing players keep their progress.

Common declares a public static string CURR_LEVEl whose value is "CURR_LEVEL". The game controller reads and writes level progress through it in two places. The first is at startup, where a stored index at or above MAX_LEVEL wraps back to 0. The second is in the solved-level coroutine, which stores the next index and shows it as the level number. The tests use the same field to seed state in Start and to assert the stored level after solving, after using a hint, and after wrapping. The only problem is the field's name. The stored key string is already spelled correctly.

I'll rename the field to CURR_LEVEL and leave its string value untouched, because the saved data is keyed by that string. I considered keeping the old name as an alias. I decided against it, because the field is a plain mutable static and two names pointing at one key would only invite drift. The <summary> comment on MAX_LEVEL mentions the old spelling, so it changes too.

Every reference has to move together, or the build breaks. That covers the two reads and the two writes in the game controller, plus the seeding and assertions in GameTests. Any other scripts that touch the field probably need the same edit, so I'll search the project for CURR_LEVEl and confirm nothing else refers to it. Reflection or scene-serialized references to a static field are unlikely, but that still needs a look.

No behaviour changes. I'm not writing new tests. The existing ones already pin down what matters: the stored level goes up by one after solving, hints lower the hint count as expected, and progress wraps back to 0 at MAX_LEVEL. Because those tests read and write through the renamed field, they cannot show that the renamed field still points at the same underlying key.